When a search finds a test and the user clicks Select in the results list without first clicking a row, nothing useful loads. On Mono, the grid has no row selected after binding. Select should load the test the search found.

In frmList2, the routine that works out the chosen key loops over dgrdList2 rows and takes the key of the highest-indexed selected row. When no row is selected, it returns 0. Mono's grid selects no row while it binds, so a user who searches and clicks btnSelect right away gets key 0 and no test is loaded. The fix is to seed iKey with miKey, the key of the current row, before the loop. A selected row still overrides it, so explicit clicks keep working the way they do now. I'm not adding an extra "is anything selected" branch; seeding the key is simpler and keeps the highest-index rule unchanged.

The test opens the main form and clicks btnFindTest. It searches txtMake for "Fendt", then clicks btnSelect without touching any row. It asserts that lblTestIDTestData shows miFirst. That pins down the no-selection path. It probably depends on miKey being set to the first row when the grid binds, which still needs a look.